The generated meta classes for the host/entity association tables declare their LinkToHost and LinkToEntity properties with flags that no longer match the kernel's current property-flag set, which other meta classes have already moved to. These links must stay mandatory. They should also be treated as read-only, because they are resolved from the stored instance ids and are never assigned directly. This matters so that the model builds and behaves consistently with the rest of the tenant model.

Today this meta class declares TargetHostInstanceId and SourceEntityInstanceId as mandatory Guid properties. It then declares two link properties. Each one resolves through a primary-key lookup expression, ISbfHost.IdxPrimaryKey(TargetHostInstanceId) and ISbfEntity.IdxPrimaryKey(SourceEntityInstanceId), and is flagged Mandatory | Indirection. The kernel's flag vocabulary is being reworked in the same effort: elsewhere Non_Null becomes Mandatory and Property_Cached becomes Volatile. Indirection probably no longer fits that scheme, so these declarations need new flags. I still need to check whether Indirection survives at all.

What these links actually are is derived values. Their content is fully determined by the id columns through the index expression. So the sensible declaration is mandatory plus read-only, rather than inventing a replacement for the indirection marker. That keeps callers from setting a link directly, and the only way to change the target is through the id property. The sibling meta class with HostInstanceId and EntityInstanceId gets exactly the same treatment so the two association tables stay aligned. I should grep the rest of the generated model for other Indirection uses. I also need to check whether any code writes to LinkToHost or LinkToEntity, because that would now be rejected.

The ByHost index over the two id properties stays as it is. Tests should check several things. Both link properties report mandatory and read-only. Assigning a link fails. Setting the id still resolves the link to the right host or entity. A missing target is still reported as a mandatory violation.